The clustered caches page in the web manager no longer builds. Its code-behind still imports the old Alachisoft.GardaRia namespaces and calls node, bridge and configuration APIs in shapes they no longer have, while the rest of the solution is on the Alachisoft.NCache libraries. I want this page to compile against the current libraries and behave exactly as it does today. It should still list the clustered caches of the local node or of the last saved state, clear caches, save security credentials and check for bridge servers. Until it builds, the whole web manager cannot ship.

This code-behind in QuaroTix.Pages.ClusteredCaches imports about twenty Alachisoft.GardaRia namespaces, covering Bridge, Common.Client, Mirror.Api.Paths, WebManager.Middleware, WebManagerCore.Data, the ManagementApiVersion82 results and others. The libraries the project now references expose Alachisoft.NCache.* instead. The page does three main jobs. It loads caches from the local node or from the persisted state in PersistentStateStore. It clears a cache through ClusterCacheManager. It probes each server for a bridge with NCBridgeRPCService using BridgeConfigurationManager's TCP port. All of that is blocked only at compile time, so I want a port that changes no behaviour.

Renaming the usings mechanically is not enough. First I drop the namespaces the page never touches, and then I add the ones it needs that the old set supplied implicitly. ServiceControl now sits under Alachisoft.NCache.Management.ServiceControl, and some types come from Alachisoft.NCache.Cache.Config.Dom. NCBridgeRPCService has to resolve without the old Bridge import. It probably comes in through the service-control namespace, but I still need to check that once everything compiles. The security model references are already fully qualified, so they only need the prefix renamed.

Bringing in the Dom namespace creates name clashes. CacheType and CacheTopology now resolve to more than one type. So at the IsFirstSession call I spell out the WebManager.State.Model CacheType.Clustered, and at the GetCachesAsync call the Common.Enum CacheTopology.Clustered. A narrower set of usings or aliases would also work. Full qualification at the few call sites is simpler to read, and no other code in the page depends on it.

The node API now takes a cancellation token on GetCachesAsync and GetCacheAsync. The page already blocks on .Result, and the Statistics page does the same. So I pass CancellationToken.None and keep the current blocking semantics. Threading real request cancellation through would be a behaviour change, and the task is only to make the page compile.

CacheDeployment.Servers.NodesList no longer assigns directly to the Servers property of the state model, which is an ArrayList. I could change the model's type, but the state model is persisted and used elsewhere, so I leave it alone. Instead I build a new System.Collections.ArrayList from NodesList in both places that construct cache state, the local-node load and the last-state load. One consequence: Servers becomes a snapshot, so later edits to the configuration's node list no longer show through the model. I should check whether anything relied on that aliasing. The bridge port property was renamed from GardaRiaTcpPort to NCacheTcpPort, which is the same value under a new name. The other changed test already drives bridges through BridgeConfigurationManager.NCacheTcpPort.

To verify, the web manager project must compile with this page included. On a first session with no existing caches, the page should load the local node's clustered caches with their server lists filled in. On a later session, it should rebuild the same caches from the persisted state via GetCacheAsync. A cache's Servers should match its configured nodes, and should not change when the configuration is modified afterwards. Clearing a cache should still pick up the session's SecurityModel. The bridge check should report availability against the port in NCacheTcpPort.